After sending reinforcements to the throne from the march selection window, the throne garrison window should refresh. It should ask the server for the throne info again and rebuild its list, so the dragon's slot and the open slots still show. The existing test checks the march request but never confirms this refresh.

The existing test opens the march selection window and quick-selects troops. It then clicks next and captures the single "throne_reinforce" request, checking key1 is "2500600" and key2 is "80:80:40". It waits for MarchSelect_uiwindow to close and for an action whose m_action_id matches the request's reqno and whose target is 2500600. Nothing confirms what happens to ManorOccupy_uiwindow afterwards. The send's callback is supposed to request "get_throne_info" again and relay the list. If that breaks, the garrison window keeps stale rows or loses them, and the current test passes anyway.

I'll count the "get_throne_info" requests on m_game.Server.Requests before clicking next, taking the lock because the server list is probably written from another thread. I count rather than check for presence because the window already asked once when it opened. After the march lands, I wait up to 10 seconds for that count to rise. Then I run one more second so the reply can be laid out. Last, I assert that ManorOccupy_uiwindow shows "1. Dragon" in name_desc and "4. Open slot" in lb. The dragon row and an open row together pin down that the list was rebuilt in full, not left empty or partly drawn.